The rule that rejoins dialog text containing "/" is written out twice, once in DialogCreator's line parsing and once in the editor file converter. The two copies could drift apart. Both should share a single rule so that "/" inside dialog text always parses the same way in both places.

Today DialogCreator splits each line on "/" and reads the entry type from the first part. It takes two trailing value fields, or one for ANSWER. When there are more than two parts plus that count, it joins everything between the type and the value fields back into the text slot. DialogEditorFileConverter.Convert holds the same block, keyed on DialogEditorLine.Types.Answer. The two are copies, so a fix to one could easily miss the other. I'll pull the join into a public static helper on DialogEditorFileConverter that takes the split parts and the value count. Both callers keep choosing their own count, because their enums differ. When no join is needed, the helper returns the input array unchanged.

Edge cases: a line with exactly two parts plus the count is left as is, and so is a shorter line. The later Length > 2 check in DialogCreator still covers the shorter case. A test should pin "0/a/b/1/2" with two value fields becoming "0", "a/b", "1", "2", the answer case with one field, and the input passing through untouched when no join is needed.